Printing from this window always sends the sub-list grid to the printer unless the usage (BOM) tab is open. So on the CST, MH and circuit tabs, Print gives the wrong content. Each tab should print its own grid. Separately, filling the circuit-related table crashes when an item's quantity is missing or not a number. Such rows should still load, just without a quantity.

In exportPrint_ItemClick the grid to print comes from a two-way choice: BOMgridControl when BOMTabPage is selected, SUBgridControl for every other tab. CSTTabPage, MHTabPage and CIRTabPage each have their own grid (CSTgridControl, MHgridControl, CIRgridControl), so printing on those tabs silently prints the sub-list instead. I'll widen the choice into a chained conditional that maps each known tab to its grid and keeps SUBgridControl as the fallback. Paper size and orientation already depend only on whether the BOM tab is selected, so the other tabs still print landscape A3. The existing DataSource null check then covers any tab whose grid hasn't been filled yet. I'll also update the summary comment to say each tab prints its own grid.

The row-building loop near line 578 does Convert.ToDouble(C.QTY.Trim()). That throws if QTY is null or isn't numeric, and one bad item aborts the whole table. I'd rather skip the value than fail, so I'll use double.TryParse behind a null check and set r["QTY"] only when parsing succeeds. Otherwise the cell keeps the column's default, probably DBNull. One thing that doesn't change: TryParse with no culture argument uses the current culture, the same as Convert.ToDouble, so the accepted formats don't change. A test should confirm three things. Print on each of the CST, MH and CIR tabs uses that tab's grid. A null, empty or non-numeric QTY leaves the cell empty without an exception. A value like " 3.5 " still parses.